The code carries small leftovers that the compiler and code analysis flag: locals that are assigned and never read, intermediate variables used only to be thrown or assigned straight away, and redundant casts. They clutter the image placeholder and error handling code and hide real warnings. These should be cleaned up so the build output gets quieter, with no change in behaviour.

In this file there are three spots. The control-data loading loop logs a failure, builds a System.ApplicationException with the formatted message and the inner exception, stores it in a local `applicationException`, and throws that local. In two image-placeholder paths, one for header/footer images and one for the main `textControl` images, a `Point imageLocation` is built from `image.Location` and never read. `placeholderImage.Location` is set straight from `image.Location` anyway. So I throw the exception inline and drop both `imageLocation` locals. I am not adding a new variable or helper for the shared message text. The log line and the exception message stay as they are, so what callers see and what gets logged does not change.

The same cleanup probably applies elsewhere in the project, and those spots move along with this: unused `pos1`/`pos2`/`posOnPage` values around re-anchoring an image, redundant `(double)` and `(int)` casts on `Location` and `section.Number`, an unused `IntPtr zero`, an unused `oldFieldOptions`, and the `var p`/`var d` temporaries in argument parsing. Where I remove a cast I need to check that the expression already has the target type, so that overload resolution and arithmetic stay the same. A test should only confirm that behaviour holds: a failing control still raises ApplicationException with the same message and inner exception, and placeholder images still land at the same location and size.